The observability tests have a standalone test for pod logs of an Argo CD application. It rebuilds the whole arrangement that a neighbouring scenario already sets up: an application owned by a gateway, a dispatched modification event, a live-status update, and a lookup of the instance and its pod. That duplication makes the suite slower and harder to keep consistent. Fold the pod-logs checks into the existing scenario and keep the same guarantees. The gateway that owns the application is asked with the right details and refused while it has no stream open. A gateway from another space is never asked.

Today `PodLogsOfAnArgoCDApplicationAreAskedOfTheGatewayThatOwnsItAndRefusedWhileItHasNoStreamOpen` builds its own world. It creates an application through `ArgoCDApplicationOfAGateway` with a status listing a Pod `web-1` in namespace `web`. It enqueues `ArgoCDApplicationModifiedEventV1` and drains the bus, then feeds a `WatchApplicationResourcesResponse` through `UpdateArgoCDLiveStatusResourcesCommandMapper`. It looks up the instance and its single applied resource, and only then asks for logs. The earlier scenario in the same class already has all of this in hand: `space`, `project`, `environment`, `application`, `gateway`, `instance`, an applied resource `web`, and a point where it has just checked that the owning gateway was asked about `web`'s status.

So I plan to move the log assertions into that scenario, right after the status check. Placement matters. The scenario next publishes `ArgoCDApplicationScopeModifiedDomainEvent` and asserts that the instance's applied resources are empty. The log request has to come before that, while the application still serves the instance's scope. Otherwise it would fail for the wrong reason.

I prefer this to extracting a shared arrangement helper. The two tests would still each pay for the setup, and the status check and the log check are really one story: the gateway that owns the application is the one asked. The other file takes the opposite route and pulls the repeated tenant-disable steps into a helper. There the duplicated code sits in separate tests that each need it. Here the second test adds no new setup of its own.

One difference needs a look. The old test asked for logs against a resource whose kind was Pod. The reused `web` resource is what the scenario asked about as a `Deployment`. The request still names pod `web-1` and container `app`, and passes `web.DesiredResourceId` only as the resource identifier. I need to confirm that the `GetArgoCDContainerLogsRequest` handler does not reject a desired resource of another kind. If it does, I would have to seed a Pod in the scenario instead.

What has to be pinned down stays the same as before. Asking for logs through `Mediator.Request` throws a `DomainException` whose message contains "Argo CD gateway", since no stream is open. The `RecordingStreamConnectionManager<GetPodLogsResponse, GetPodLogsRequest>` holds exactly one queued message for this gateway's connection. That message carries application name "shop", project "team", application namespace "argocd", resource namespace "web", pod "web-1", container "app" and previous-container true. The recorder is resolved from the shared scope and may hold messages from other tests, so filtering by `StreamConnectionId.FromGrpcClientId(gateway.GrpcClientId)` before `Assert.Single` is what keeps the check honest.

For the negative case I still create a second application in another space with `ArgoCDApplicationOfAGateway("")`. Asking for logs with its id against our project must raise `EntityNotFoundException`, and nothing may be queued for the other gateway's connection. The local function `Logs(ArgoCDApplication of)` builds both requests, so the only difference between the two calls is the application. After the move, the old test method goes away entirely, and the unused setup it needed goes with it.